The Cartesian, parallel and Sankey flow/drop-off point style builders cannot be created with the symbol-style option or a custom point color builder. Derived builders such as the bar builder need to pass both through, so symbol styling and custom point colors reach those chart types.

Today _CartesianPointStyleBuilder declares no constructor of its own. Because it declares no constructor, it gets an implicit parameterless constructor. C# does not inherit constructors. So although _PointStyleBuilder probably accepts useSymbolStyle and an IPointColorBuilder, nothing can hand those to a Cartesian builder. _BarCartesianPointStyleBuilder already calls base(useSymbolStyle, pointColorBuilder) on it, and that call needs a matching two-argument constructor to build. _ParallelPointStyleBuilder, _SankeyFlowPointStyleBuilder and _SankeyDropOffPointStyleBuilder have the same gap.

I give each of these classes a pass-through constructor with the same optional parameters, false and null, and the same doc comment. Because the defaults match, existing parameterless construction keeps compiling and keeps the old behaviour. I don't move the options into properties set after construction, because the base already takes them at construction. The other call sites still need a check to see whether they should now pass a color builder.

Tests should check two things. Default construction still works. A builder created with useSymbolStyle true and a custom color builder actually uses them in the styles it builds.